The activity class exposes its processing unit through a public property spelled `ProsessUnit`. The misspelling leaks into every caller: the panel code that composes frames, updates parameters, reads results and sets the ROI file, and the unit tests. The public name should be spelled `ProcessUnit` so it reads correctly and people stop copying the typo. A few other local misspellings nearby should be corrected at the same time, such as a parameter named `propertyroName` and a local named `spcaing`. Behaviour must not change, and the tests should keep compiling and passing against the corrected name.

Right now `ACTestingActivity` exposes `ProsessUnit`, a getter returning the `m_processunit` field of type `ACTProcessUnit`. The test class reaches the unit through that name in several places. One test checks that a created activity has a non-null unit. Another calls `composingFrames` and checks the summed frame. Others call `updateParam` and `calculate`. The panel code goes through `(Activity as ACTestingActivity)?.ProsessUnit?` to call `composingFrames`, `updateParam` and `ResultedData`, and it sets `ROIFile` twice without the null-conditional. Nothing is broken at runtime. The problem is only the misspelled public name, which every new caller has to repeat.

I'll rename the property directly rather than adding a correctly spelled alias and marking the old one obsolete. The property belongs to this activity, and its callers are probably all inside this project, the panel and the tests. Keeping an alias would leave two names for the same field, which is the sort of clutter this cleanup is meant to remove. Whether anything outside the project binds to `ProsessUnit`, through reflection or another assembly, still needs a check before I commit to a hard rename. Because it is a plain property, the compiler will flag any caller I miss. The backing field `m_processunit` is already spelled correctly and stays as it is.

In the same pass I'll fix `propertyroName` in `OnPropertyChanged`. It carries `[CallerMemberName]`, so callers that rely on the attribute are unaffected. A caller passing the argument by name would break, though, so I'll check for named arguments. I'll also fix the local `spcaing` used for the SPECT volume spacing, which is purely local. The tests need no new assertions. They should simply use `ProcessUnit` everywhere and keep pinning down the same facts: the created activity has a non-null unit, the composed-frame result is unchanged, and `calculate` still returns -2 when the ROI file is missing or broken.